The comment above the grouping of grid rows into groupedItems has one line that runs far longer than the lines around it. That makes it awkward to read and inconsistent with the surrounding style. Rewrap the comment to match its neighbours without changing what it says.

The comment before the gridDataSource GroupBy explains several things. Rows merge only when every key field matches, including the prices and is_in_rfq2. Quantities and extended prices add up, while unit_price is a key field. individual_items keeps the source rows so btnRFQ_ItemClick can expand a group. selected is false on every rebuilt group, so each rebind clears grouped selections. One line crams the unit-price remark and the start of the individual_items sentence together, so it runs well past the width of the other lines.

I only reflow the last three comment lines so each stays close to the width of the lines above. The wording stays word for word, because the statements about btnRFQ_ItemClick and selected read as accurate already, and rewording them risks drifting from what the code does. No code changes, so there is nothing to test beyond checking that the file still builds.